When an action under test opens more modal dialogs than there are handlers, Dialogs.Answer cancels the extra one and only notes it in the returned list. A test that never checks that list still passes. A surprise dialog should fail the test on its own.

Today Answer runs the action and hands each modal dialog to the next handler. A dialog beyond the handlers is cancelled, and its entry goes into seen marked with the "UNEXPECTED: " prefix. Then the timer is stopped and disposed in the Finally, and seen is returned. Whether that entry causes a failure depends on each caller inspecting the result, and many callers ignore it. I could ask every test to assert on the list, but that is easy to forget. Putting the check inside Answer covers every caller at once.

I put Assert.DoesNotContain after the Try/Finally, so the timer is already cleaned up when it throws. The doc comment has to say that an extra dialog now fails the test. Existing tests that tolerated extra dialogs, or that depend on the exact returned texts, need a look. A test should pin down two things: an action that shows one more dialog than it has handlers fails, and a fully handled run still returns its texts in the order shown.